When a voice row is expanded to show its local super reports, the child rows leave the Received and MRN columns empty, and they label each report with the report object's string form rather than the name of its Word document. That makes the reports hard to identify and match to patients. Each child row should show the parent's received time, the patient's MRN and the document's file name.

Today the loop over superVoice.LocalSuperReports adds one grid row per SuperReport. It fills Object, Status and Account, and it sets VoiceId to four spaces followed by sr.ToString(). Received and MRN are never set, so they show blank beneath a parent that has values in them. The ToString text is probably not what users recognise. The file name of sr.WordDocumentFilename is, so I keep the indent and show System.IO.Path.GetFileName of that filename. If WordDocumentFilename can be null or empty the cell simply comes out blank, and I still need to confirm that GetFileName behaves that way.

For Received, a report has no timestamp of its own that I rely on here, so I copy the parent row's Received cell value. That keeps child rows grouped under their parent when the grid is sorted by that column. For MRN, sr.Report.patient may be null, so I guard it and write an empty string in that case. A test should check that the child rows carry the parent's Received value, the patient's mrn or an empty string when patient is null, and the bare file name in VoiceId. It should also check that Status, Account and the warning back colour are unchanged.